On the quest confirmation screen, the chosen helper's level label shows the level of whatever helper was stored from the previous battle, not the helper the player just picked. The label should show the selected helper's own monster level, the same value the info screen uses.

Today QuestConfirmation builds helperMonsterLevel from FriendHelperData.Instance.monsterLevel. The info screen, by contrast, gets the level from the helper entry's "monster_level" field. FriendHelperData is only filled when a battle starts. So before the first battle the label reads a stale or default value, and after a battle it shows the previous helper's level. The comment in the code even points out that the two sources differ.

The fix is to read (int)helperData["monster_level"].Number, the same way the monster id and extra_luck are already read from helperData a few lines away. I could fill FriendHelperData earlier, but that would change when battle state is set, which is more than this needs. I'll update the comment to say both values come from the helper entry. A test should pick a friend whose monster level is distinctive, such as 7, and assert the label reads the LEVEL_ABBREVIATE text plus that level.